Some local variables in the martial (meridian) view have unclear names. `jmidid` holds the sid of the next meridian, and `RealityEffec` holds a loaded effect prefab. These names make the acupoint/meridian lookup and the effect-spawning code hard to read and maintain. Rename them to descriptive names without changing behaviour, in line with similar cleanups in other views.

In the reward handling, the code takes the acupoint for the highest rewarded sid and divides its `next_id` by 1000. That gives the sid of the meridian the player moves on to. If the result is 0, the code falls back to `_hasRewardSids.Max() / 1000`; otherwise it loads that next meridian with `GetMeridiansBySid`. The name `jmidid` hides all of this. I'll call it `nextMeridianSid`, which states what the value is and makes the zero check read as "there is no next meridian". In the effect method, `RealityEffec` is the object returned by `Resources.Load(VFXPath)` before it is instantiated into `UIEffect`. `effectPrefab` describes it better.

This is a pure rename of locals. I'm not restructuring the fallback logic or touching `UIEffect`, `EffectCallBack`, or the parenting code, so nothing outside these method bodies has to change. Other views are getting the same kind of rename in parallel. The only check needed is that the file compiles and every use of each variable is updated. Behaviour should stay the same, so existing flows need no new test beyond confirming the meridian selection and effect spawning still work.